A returning player is wrongly treated as not coming from a level when their last played level was Chapter 1 Level 1. That treatment should go only to a player whose last level was the tutorial. As it stands, the loading route taken after a real story level is probably wrong.

GameLogic checks whether PlayerSlot.LastLevelPlayed equals ELevels.eChapter1Level1 while IsUserNotFirstTime is set. If so, it writes "no" to the PlayerPrefs key "LoadingFromLevel". The comment calls that level "Story01", and the branch's own note says "you come from the first level". The intent is that a player who has only finished the tutorial is not seen as coming from a level. But the tutorial is recorded as ELevels.eNoLevel, not as chapter 1 level 1. So the check is aimed at the wrong value: it catches real players of mission 1 and misses players fresh from the tutorial.

I'll compare against eNoLevel instead and fix the comment to say the tutorial. IsUserNotFirstTime still guards the branch, so a brand-new player is unaffected. I should check whether a default or unset LastLevelPlayed also reads as eNoLevel, since that would now take this branch. A test should cover two cases. A returning save whose last level is the tutorial should get "no" for LoadingFromLevel. A save whose last level is chapter 1 level 1 should not.